The reserve status text no longer compiles against the current reserve enums. The statuses and cancel causes it names, such as Cancelled, GuestLeft, GuestNotArrived and GuestRefused, are not the names the model uses any more. The text should again show the right status and cancel cause, including the reserve-versus-banquet wording for a guest who left.

This converter switches on ReserveCancelCause to choose a localized cancel-cause string. For a guest who left, it picks ReserveGuestLeft or BanquetGuestLeft depending on ReserveType. It then returns the status text with a leading space. The cause is appended in parentheses only when the status is cancelled and the cause is not guest-left. The enum members it refers to have been renamed elsewhere. In related converters, Confirmed and NotPerformed become New and the kitchen statuses are reworked. So this file has to follow the model's names. I map GuestLeft to Left, GuestNotArrived to NotArrived and GuestRefused to Refused, and use Closed for the terminal state that used to be Cancelled. I keep the existing branching as it is.

One thing I want to confirm before relying on Closed: that it really carries the meaning Cancelled had, and is not also used for reserves that finished normally. Otherwise normal reserves would gain a cause suffix. The Other case and the default case stay as they are. A test should check five outputs: the reserve and banquet wording for a guest who left, the parenthesized cause for Refused and NotArrived when the status is Closed, and the bare status otherwise.